When a project that has already been saved and is still open is saved under a new name with Save As, every open window closes. The reopened copy should show the same windows that were open before, as long as the restore-workspace setting is on.

Today, Save As on a project loaded from an existing file calls Project.SaveAs and then reopens the project from the new file. With RestoreWorkspace on, that reopen restores whatever session the project stored. It never stores the current windows beforehand, though. A project that was saved but never closed has no stored session, so the restore comes back with nothing and all MDI children are gone. The fix I want is to call SaveSessionToProject just before SaveAs in that branch. That way the copy carries the windows that are open now, and the existing reopen brings them back. I prefer this to skipping the reopen or remembering the windows outside the project, because it reuses the same session path a normal close uses.

The test should set RestoreWorkspace, save to a first file, open a new layout, and then Save As to a second file. After that it should assert that the MDI parent has two children. I'm inferring that the expected count of two includes a window that exists before the new layout is opened. I should confirm that count against what the fixture opens initially.